The DebugHome tests reach into scene internals. They call FindObjectOfType for CGameInfo_DebugHome and CUIDebugHome and invoke handlers like OnClick_DebugBattle and GotoReleaseSequence directly. Because of that, they never check that the real buttons appear and respond. The tests should start DebugHome through the host and press the debug-battle and release-sequence buttons the way a player would.

Right now the debug-battle test registers the scene table and calls Host.SceneTable.Managers(). It then loads "DebugHome" with SceneManager.LoadScene and spins until a CGameInfo_DebugHome exists and reports IsMatchInProgress. After that it calls OnClick_DebugBattle on the CUIDebugHome it finds. The release-sequence test does the same thing, without the Managers() call, but calls home.GotoReleaseSequence(). Both skip the UI layer, so a missing or broken button would go unnoticed, and both depend on the game-info object's internal state.

I'll switch both tests to Host.SceneTable.Start("DebugHome"). Each test then polls Host.Presses.Handle("") until the listing contains the button it needs (Button_DebugBattle or Button_ReleaseSequence), with a bound of 1800. Then it sends "press <name>" and asserts that the reply starts with "pressed". Waiting for the button to show up means I no longer need the IsMatchInProgress check, and asserting the press reply catches a button that exists but can't be pressed. The steps after the press stay the same: the Photon room-name and offline checks in one test, and the wait for the Title scene in the other.